When an order throws while the game client is processing it, the client logs the exception and drops it but never tells the server it is finished with that serial, so the session can probably stall. A failed order should still be acknowledged to the server, as completed ones probably are.

At present, once a queued order comes off orderQueue and its serial is stored in lastOrderSerial, the failure branch logs orderProcessing.LastException and sets orderProcessing to null. It sends nothing to the server. The server likely keeps a PendingOrder and waits for the client's post-order response before moving on, so an exception in one order probably blocks later orders. I will build a GameClientPostOrderResponseMessage from lastOrderSerial and send it through SendMessageToServer before clearing orderProcessing. I use the stored serial, not the order object, because the serial is recorded even when the order is later rejected or dropped. I still need to check that the success path sends the same message and that the server accepts a response for a failed order.

Separately, a project-wide alias now makes unqualified Order mean Cyrotor.Unity.Game.Order. The order dequeued here is the framework type, so its local must be written as Cyrotor.Unity.Game.Orders.Order. The queue, the history list, the server's PendingOrder and the order subclasses other than OrderSpawnTraitorPopulation need the same treatment. A test should make an order throw and check that the server receives exactly one response carrying that serial, and that the next queued order is then processed.